The per-name software list should collapse multiple versions of the same program into one entry per name, returning the lowest Id and honouring an optional filter. Today its query is malformed and doesn't give that list. The full listing must still return every version.

In the branch of the Database query builder that serves the per-name listing (probably what GetSoftwareT calls), the query starts with "SELECT … * FROM Software" and then " WHERE Id=" or " WHERE Name=", depending on whether the filter mentions Id. It then appends " WHERE " plus the filter, and a closing parenthesis. With an empty filter this ends as "WHERE Name=)". With a filter it holds two WHERE clauses. Either way the SQL is invalid, and nothing in it groups by name.

I'll make it "Id IN (SELECT MIN(Id) FROM Software [WHERE filter] GROUP BY Name)". Applying the filter inside the subquery means it narrows rows before grouping. strTop still applies to the outer select. No ORDER BY is added, so the test probably relies on rows coming back in Id order.

The test scans Firefox 1.0 and Vim 9.0, then Firefox 2.0. It pins down three outcomes. GetSoftware returns all three versions with Ids 1 to 3. GetSoftwareT returns only 1:Firefox and 2:Vim. GetSoftwareT with "Name LIKE 'F%'" returns just 1:Firefox.